The status enum in the shared contracts carries a pile of agent-specific aliases (OK, Exception, CheckFailed, Good, SIGX_FAILED and others) beside its real contract members. Several names map to one value, so code and logs disagree on what a state is called, and "Exception" quietly means Warning. We want those aliases gone and every agent, starting with Log File Events, to report only the contract states: Ok, Warning, Error, Unavailable, Unknown, Critical. Reported statuses must not change. A late event stays a warning and a failed check stays unknown, only under one set of names.

This helper sets resource statuses in a handful of places. A log file check whose rows match all expressions gets ResourceStatusCode.OK. An exception during the check, or no file matching the configured pattern, gets CheckFailed. Event resources start at OK. An operation that runs past WarningTimeSpan gets Exception, both when its end is found after the threshold and when no end is found before now. The outer catch uses CheckFailed again. The details-row builder further down repeats the same Exception assignments. None of these names are contract members. In the enum they are aliases: OK is Ok, Exception is Warning, CheckFailed is Unknown.

The aliases are the real problem. Because several names share one value, any place that turns the value back into a name cannot say which name it gets. The DataContract only marks the real members with EnumMember, so the extra names probably just confuse readers and tooling. "Exception" is also misleading, since it reads like a fault but means a warning threshold was crossed. The plan is to delete the aliases from the contract enum, leaving Critical = 5 as the last member, and move every caller onto the canonical names.

In this file the change is a pure rename by value. OK becomes Ok, Exception becomes Warning, CheckFailed becomes Unknown. I don't want to rethink the mapping here, for example by making a missing log file an Error. The goal is that no reported status changes, and the underlying integers are already what the enum defined. One spot needs care: after a warning has been set, the loop skips the warning branch by checking `resource.StatusCode != ResourceStatusCode.Exception`. That check has to become `!= Warning` so the "only look for the error threshold from now on" logic still compares against the same value. A resource already at Warning must still not be downgraded or rewritten with a second warning text.

Another option is to keep the aliases and mark them obsolete. That would leave the name ambiguity in place and spread warnings across every agent, so removing them cleanly is better. The cost is that every project using an alias stops compiling until it is updated. That is why the File Folder, SQL and Dynamics CRM helpers, and probably the queue, Windows Server, BizTalk and Web Services agents, need the same treatment. In the CRM helper the SIGX_ names map to Ok, Warning, Error and Unknown. Its comparisons, such as stopping the history scan on a failure, must map to the same values. I still need to check every remaining reference to the removed names across the solution, including any string-based parsing of status names in configuration or stored data, because "OK" or "Exception" as text would no longer parse.

Edge cases in this file: the empty-file path and the catch path both end up Unknown, as before. The threshold comparisons themselves are left alone, so the behavior exactly at the boundary doesn't move. Text messages stay word for word.

The existing Log File Events test asserts the statuses of "Ended in time", "Still open" and "Failed". It should now expect Ok, Warning and Error. That pins down that a late, still-open operation is still a Warning and a finished one is still Ok. A useful extra check would be that a pattern matching no files yields Unknown with the "No log files found" text. Beyond that, the build breaking on any leftover alias is itself the safety net.